The app's interface only speaks Chinese, its source language. When a translation, such as English, is available for the user's chosen language, the UI should use it. Any string the translation lacks should show the Chinese original. An unsupported language should fall back to Chinese entirely. The language picker should list only the languages actually on offer.

The UI text is probably written as Chinese literals, some of them format strings with placeholders like %@ and %lld and the %% escape. My plan is to key translations by that Chinese source text and load them per language from a bundle. That way a missing entry simply degrades to the source string, with no separate key scheme to keep in sync. Formatting has to run after lookup, so "已用 %lld%%" becomes "42% used" in English. The translated template decides where the argument goes.

The test should pin down several things. A loaded language reports itself as current. LF fills %@ and %lld and collapses %%. An untranslated key like "纪要" comes back unchanged. UiLanguages lists zh-Hans, shown as 中文（简体）, then English. Requesting "fr", which the bundle lacks, resets the language to zh-Hans and gives Chinese output. Because Strings holds global state, the test must restore an empty bundle and the source language in a finally block, so other tests keep seeing Chinese text.